Predefined event stages that track activated placeables by grid position handle empty slots inconsistently. An empty slot is the point (0,0). Loading a save and waking the event treat a point as empty whenever either coordinate is zero. So a real placeable at x=0 or y=0 is not counted toward the remaining targets and is not re-activated. Clients applying the sync packet go the other way: they re-activate whatever sits at (0,0). Only (0,0) should be treated as empty. Every real position should count and re-activate, so progress and visuals stay correct after save/load, wake and network sync.

In this stage script, OnLoad decrements targets for each saved point only when both x and y are nonzero. OnWake applies the same test before calling OnPredefinedEventActivate. The existing comment even notes that OnGameEvent treats only (0,0) as empty, so the file contradicts itself. The result is that a placeable on row 0 or column 0 is dropped from the count after a load, which probably leaves targets too high. It is also never re-activated on wake. The client packet reader has the opposite gap: it rebuilds the array and calls OnPredefinedEventActivate for any non-null placeable, including whatever happens to sit at (0,0), even though that slot means "unused".

The fix is to settle on one definition of empty, namely x == 0 and y == 0, everywhere. OnLoad and OnWake switch from the both-nonzero test to an either-nonzero test. The packet reader gains the same guard next to its null check. I prefer this to changing OnGameEvent to match the stricter rule. That rule would make whole edges of the map unusable as targets, and OnGameEvent already records activations under the (0,0) convention. The doc comment on OnLoad and the packet comment need to describe the single rule. The note about the mismatch goes away.

EventFeedPlaceables and EventHackPlaceables carry the identical pattern, so they get the same three edits to keep behaviour uniform. A test should save an event with activated points at (0,5), (5,0) and (3,4) plus an unused (0,0) slot. After OnLoad, targets should drop by three. OnWake should activate exactly those three placeables. A client reading the sync packet should not activate anything at (0,0).